When a DynamoDB call in the DataBaseManager code fails, the exception message reaches DebugLogs only if the game is not running as a Live user. In live builds, failures in saves, loads, item puts and updates vanish without a trace: email and password updates, paying-user data, support and feedback inserts, cross-platform ads, offers, profiles and levels. That makes production problems very hard to diagnose. Every one of these error paths should report its failure message in every user mode, Live included. The existing callbacks and error statuses must keep working exactly as they do now.

Across the partial class DataBaseManager, each DynamoDB callback (SaveAsync, LoadAsync, PutItemAsync, UpdateItemAsync, queries) handles a non-null result.Exception the same way. It checks gameUserType against IpAddressManager.GameUser.Live and only calls DebugLogs with a tag and result.Exception.Message when the user is not Live. The check takes two shapes. Sometimes it sits inside the condition, as in "res.Exception != null && ... != Live". Sometimes it is a nested if inside an existing else or exception branch. So a live player's failed write or read leaves nothing behind in the logs.

The cause is simply that gate at each call site. DebugLogs is already the single reporting point, so I want every failure path to call it unconditionally. If any filtering is still needed, it belongs inside DebugLogs itself, and I still need to look at what DebugLogs does so I know how it behaves in a live build.

One option is to keep the checks and route them through a shared helper or flag. That would keep the suppression I'm trying to remove, and it would spread yet another condition across dozens of sites. Another option is to move the Live check into DebugLogs. That would also keep live failures hidden. The simplest correct form is to drop the user-type condition at every site. Where it was part of the condition, the test becomes just "Exception != null". Where it was a nested block, the DebugLogs call moves up one level. This also removes the IpAddressManager lookup from these callbacks; whether that lookup was ever a problem there is probably beside the point.

Everything around the logging has to stay untouched. In UpdatePasswordHelper, OnRVLoginResponse still receives UserCustomLoginResponse.ConnectionError. In InsertSupportData, InsertFeedbackData, InsertUserProfileData and UpdateUserProfileData, callback(RequestStatus.Exception) still fires. The success branches and their else bodies stay as they are. For edge cases, the unconditional calls read result.Exception.Message. In the plain "Exception != null" conditions that is guarded. In the else branches of the LoadAsync handlers, it depends on the branch only being reached when the exception is set. Those outer conditions are worth a glance so I don't introduce a null dereference that the Live gate used to mask in live builds. DownloadSpotAdBanners already null-checks its exception, so that guard stays.

The same pattern repeats in the other DataBaseManager partial files: assigned levels, shop details, anti-cheat, user profile, friends' scores, offers, spot ad banners, avatar id, ad id and levels data. Some use Singleton<IpAddressManager>.Instance and some use IpAddressManager.Instance, so I'll search for both forms plus "GameUser.Live" to be sure no site is missed. One comment in the levels-data handler, "If not live game mode then show the debug log", will no longer be accurate once the gate is gone, so it should be removed or reworded. After this, IpAddressManager may have fewer callers. I won't touch it, but its remaining uses need a look before anyone considers it dead.

A test should set gameUserType to Live and force a failing save and load, for example against an unreachable table or with a stubbed context. It should assert that DebugLogs receives the expected tag, such as "UpdatePayingUserData LoadAsync", together with the exception message. It should also assert that callbacks still get RequestStatus.Exception and that the login flow still gets ConnectionError. A run in a non-Live mode should produce the same output, and successful calls should log nothing.